In the mouse-following script, the temporary variable holding the computed offset is called `ay`. It suggests a y value but first holds the x offset, which misleads readers. It needs a neutral, descriptive name, and the object's movement must stay exactly the same.

In `MoveAfterMouse`, the update code reads `Input.mousePosition`. It computes `mousePos.x - Screen.width / 2 - 50` into `ay` and writes that to `pos.x`. It then reuses `ay` for `mousePos.y - Screen.height / 2` and writes that to `pos.y`. Anyone reading the first half sees a y-sounding name assigned to the x coordinate and has to stop and check whether the axes are swapped. They are not. It is only the name.

I could split the value into two separate per-axis variables. But the code deliberately reuses one local for both axes, so I'll keep that shape and just give it a neutral name, `coord`, that fits either use. The arithmetic stays as it is, including the integer division of `Screen.width / 2` that the comment describes, the extra `- 50` on x, and the two separate writes to `transform.position`. No other code refers to a method-local, so nothing else needs to change. A test only needs to confirm the position is unchanged. For example, with width 800 and mouse x 500, x should still come out as 50, as the comment says.